The auto-update form's load routine and a few helpers are hard to read. A boolean field named blnIsCommandLine is reused as a scratch variable for unrelated checks: whether the temp folder exists, whether the database opened, and whether to use the downloaded version. The name says nothing about what it holds at any moment. There are also redundant ToString() calls on values that are already strings, and a process array with an unclear name. Please tidy this up so the intent is obvious, with no change in behaviour.

Right now frmMain_Load assigns blnIsCommandLine three times, each time with a different meaning. It holds Directory.Exists(TempFolderPath), then Program.OpenThisDatabase(), then UseDownloadedVersion, and each assignment is followed immediately by an if on that value. Anyone reading it has to track what the flag currently represents, and the name suggests something about command-line mode that none of these checks have to do with. The simplest fix is to test each expression directly in its if. That keeps the evaluation order and the call count the same: OpenThisDatabase still runs exactly once, and the folder is still created only when it is missing.

One thing I have to be careful about is whether blnIsCommandLine is read anywhere else in the class after frmMain_Load. If it is, dropping these assignments changes what that reader sees. After this routine the field would have held UseDownloadedVersion's value, so I need to search the class for other uses before I stop writing to it. I'm only removing the writes in this method, not the field declaration, so anything else that depends on it still compiles. Its value is what I need to check.

The ToString() calls on Split results and on pr.ProcessName are no-ops, because those are already strings, so removing them is purely cosmetic. The same goes for renaming retdd to processes inside the kill-process helper. The case-insensitive String.Compare against "Webcafeserver" is unchanged. I'm deliberately leaving the repeated GetCommandLineArgs()[1].Split('|') calls as they are. Hoisting them into a local would be nicer, but it goes beyond a straight cleanup. The existing index assumptions also stay as they are: four '|' segments, each with a ',' pair. A missing argument still throws the way it does now.

No other files need to change. For verification, a test or a manual run should confirm that the temp folder is created when it is absent, that the database-failure log entry still appears when the connection fails, and that AskNInstallUpdates runs only when UseDownloadedVersion is true. Together these cover the three branches whose conditions I'm rewriting.